The view-renaming fallback, which tries alternative names when the requested one is rejected, keeps its two working strings in variables called `_n` and `_nn`. Those names say nothing about what each string holds, so the loop is hard to follow and easy to break. Rename them so their roles are obvious, with no change to which names get tried or in what order.

When `tryToSetOtherNameIfFailedToSetPassedOne` is set, the code keeps two strings. `_n` is the name currently being tried, so `view.SetViewName` receives `viewNamePrefix + _n`. `_nn` starts as `name` with its trailing digits stripped, which makes it the stem for the numbered variants. Up to 50 times, the code sets the name and checks it with `GetViewName`. If the read-back does not match, it adds a space to the stem when one is missing and makes the next candidate `stem + i`. If the call throws, the next candidate is `name + i` with no space and no stripping. The existing comments describe these cases, but `_n` and `_nn` differ by one character and hide which string is which. I'm renaming them to `candidateName` and `baseName`.

This is a rename only. Every use keeps the same logic: the digit-stripping loop, the check for a trailing space, the break on a match, and the catch branch that builds from the original `name`. The scope stays local, so nothing outside this block changes. A test should pin down the current sequence. For "Section12", a read-back mismatch should lead to "Section 1", then "Section 2". For "Plan", a throwing setter should lead to "Plan1". There should be no more than 50 attempts. The same expectations should pass before and after the rename.